Sound effects across the game controller are triggered with bare numbers such as 3, 5, 19 or 27 passed to the sfx player. These call sites hide which sound each one means. A typo or a renumbering of the sound files would slip through silently, and the names already in the SFX enumeration sit unused. There is also a second, overlapping enumeration of a few sound indices. Every sound call should refer to its effect by its SFX name. Sound indices should live in a single enumeration, so what plays where can be read and checked.

Right now every sound call in the matching and cascade logic hands the player a literal index. A fiver creation plays 3, a cross match plays 27, and water reaching its target plays 5 in both branches. The end of a feed round plays 2, and a required resource going down plays 19. The cascade match sound is computed as 10 plus matchround, clamped at 15. ENUM.SFX already carries names for all of these: SFX_ZAP = 3, SFX_MATCHWATER = 5, SFX_FEEDEND = 2, SFX_REQRESGOINGDOWN = 19, and the SFX_MATCH = 10 to SFX_MATCH_LAST = 15 range. Nothing uses those names, so the enum and the call sites can drift apart without anyone noticing.

The fix is to cast the enum member to int at each call, as in sfx.Play((int)ENUM.SFX.SFX_ZAP, ...). The player takes an int and formats it into a file name like "snd/s007", so the values must not change. The enum comment already says its values are explicit and sparse and must keep matching the player's indices. I could change Play to accept the enum directly. That would ripple into the SoundController signature and possibly its music and ambient uses, which take their own indices. The cast keeps the change mechanical and leaves the player alone.

The cascade sound is the one spot with real logic. I'll write it as SFX_MATCH plus matchround, capped at SFX_MATCH_LAST. The existing comment ties the cap of 15 to the cap applied to matchround. A little further down, matchround is clamped at 15 by a literal after SFX_FEEDEND plays. That clamp is a different quantity from the sound index, so I'll leave it alone. Adding 15 to 10 could exceed the range, which is why the explicit cap on the sound stays. I'll reword the comment to point at SFX_MATCH_LAST instead of the bare number.

The water branch that turns a drop into flower 7 compares m_value against 6 and writes Flower = 7. Those are flower ids, not sounds, so they stay literal. Only the sfx arguments change, and both branches keep the same water sound.

Other files have the same problem. Click sounds use 0, including the popup close button, while a main-menu press that opens the unlock screen uses 1, and the bug, glass, rock, spade and congratulations sounds each use their own number. Index 1 has no SFX name yet, and neither does the pop sound at 8. Those need entries, SFX_CLOSEPOPUP = 1 and SFX_POP = 8. The separate SND enum duplicates 0, 8 and 17 under other names, and I'd fold it into SFX and drop it. Before deleting SND I still need to search the project for any remaining users. The setup comment that uses sfx.Play(7) as its example of zero padding should name the enum member too.

For verification, the key property is that every converted call resolves to exactly the integer it replaced. A small test could assert the enum values the game depends on: SFX_ZAP is 3, SFX_MATCHWATER is 5, SFX_MATCH is 10, SFX_MATCH_LAST is 15, SFX_CROSSMATCH is 27 and SFX_CLOSEPOPUP is 1. A second test should check the cascade sound computation. At matchround 0 it should give SFX_MATCH, and for any matchround of 5 or more it should give SFX_MATCH_LAST. Beyond that, a play-through should confirm the same clips are heard as before.